Game tuning values such as the 300-second challenge time, the 300-stage limit, the 30 stages per page and the leaderboard name are written out as bare numbers and strings across many scripts. Changing one means hunting down every copy, and copies can drift apart. Each value should be defined once and shared.

When saved data is reset in DataManager, ChallengeTime is seeded with a literal 300f. A comment says it matches GameConsts.MAX_TIME and the value ButtonChallengeAction resets to. That comment is the only thing holding the copies together. PlayButtonRetryAction, ButtonChallengeAction and PlayTimeText each hard-code 300 for the same time. The number 300 also stands for the stage cap in PlayManager, PlayButtonNextAction and PlayStageMap, which makes it easy to mix the two up. I want every use to refer to GameConsts by name: MAX_TIME for the time, and MAX_STAGE and MIN_STAGE for stages. The same goes for pages, cell spacing, page gap and the leaderboard id.

In this file I only swap the literal for GameConsts.MAX_TIME and shorten the comment so it no longer repeats the number. Behaviour stays identical only if GameConsts.MAX_TIME really equals 300, so I need to confirm that. The PlayTimeText comment still says "300", which is worth a look. A test should check that a data reset leaves ChallengeTime equal to MAX_TIME, and that the retry and challenge buttons restore that same value.